The SDK collection types, DashboardChartDataCollection among them, still point at the old Server.Core.Model core types and at several different namespace constants. Core model types now live under DalsaTix.Core.Model. The SDK should build against that, and every data contract should keep one consistent SDK namespace on the wire.

DashboardChartDataCollection is an empty subclass of BaseCollection. It pairs the SDK DashboardChartData with Server.Core.Model.Dashboards.DashboardChartData and takes its contract namespace from ModelConstants.SdkNamespace. The core model now sits under DalsaTix.Core.Model, so the second generic argument has to be retargeted. The same applies to the other dashboard, job and form collections and to DashboardTableDataRow's conversion methods.

Across these files the namespace comes from ModelConstants.SdkNamespace, SdkServicesConstants.SdkNamespace, ModelConstants.SdkModelNamespace or Namespaces.SdkNamespace. I plan to write the single SDK namespace URI inline, so that no contract depends on which helper class it reaches. Those helpers probably sit on the old reference path too, but that still needs a look. I keep the Name from ModelConstants.DashboardChartDataCollection, since only the namespace moves.

The main risk is wire compatibility. If any constant held a different value, a client would see a changed contract. A test should serialize this collection and assert the root element name and namespace. It should also round-trip its items through the core model conversion.